Clicking a button in the uploaded-file list, such as the preview button, sometimes acts on the wrong file, or fails when no row is selected. The action should always apply to the row whose cell was clicked, so that users preview or handle the file they meant to.

The cell-click handler returns early when e.RowIndex is below zero, then reads fileId and fileName from dgvUpFileList.SelectedRows[0]. Selection is not guaranteed to match the clicked row. It depends on the grid's SelectionMode, on multi-select, and on when selection updates relative to the click event. So the handler can pick up a stale or different row. If nothing is selected, indexing SelectedRows[0] throws. The event already carries the clicked row's index, so I'll read both cells from Rows[e.RowIndex] instead. That ties the action directly to the click and needs no extra selection handling.

The existing guard keeps header clicks out. The column names "fileId" and "fileName" stay the same, so the comment about matching the designer names still applies. Null cell values would still throw on ToString. That is unchanged and probably deserves its own look. A test should select one row, click the view button on a different row, and check that the clicked row's file ID is used. It should also cover clicking with no selection.